SSO token login currently accepts any password once the encrypted user id matches a known user. The decrypted password is never checked against the ELRONEX account service, so a wrong password still yields a valid token. Registering a system for a user also hides failures from the account service, which means callers report success even when the remote call fails. Token login should reject bad credentials, and registration should surface service errors.

Right now `TokenLogin` RSA-decrypts `info1` and `info2` into a username and password. It looks the user up with `_usersRepository.GetById(username)` and returns null only when no user exists. The password is decrypted and then ignored. In `RegisterSystemAsync`, the call to `_accountServiceSoapClient.RegisterSystemAsync` is not awaited, so the method returns true immediately. Any fault from the SOAP service is dropped, or at best lands on an unobserved task.

For the login, I'll make the null branch also cover a failed credential check: `user == null || await ELRONEXLogin(user.Username, password) == null`. That reuses the existing ELRONEX login path rather than inventing a second password check. It also uses the stored `user.Username` rather than the decrypted id. For registration, awaiting the SOAP call is enough to propagate exceptions. I'd rather keep `RegisterSystemAsync` returning true on success than catch the fault and return false. Throwing is the honest signal, but callers probably need a look to see whether they expect an exception.

The tests need updating too. The happy path passed "any" as jdoe's password. It has to send the real one, "jdoe@123", which presumably matches the test account service. A new negative case sends jdoe's id with "wrong" and expects null. For registration, I'll build an `ELRONEXAuthenService` with an `AccountServiceSoapClient` pointed at a local port where nothing should be listening, plus the scoped settings and repositories. Then I'll assert that `RegisterSystemAsync("jdoe")` throws. That test pins down that the remote call is actually awaited.